MENUENTRYINFO stores a menu entry's position, text height, color and horizontal alignment in one-letter fields (v, f, c, j). Readers have to look up the constructor to know what each one means. The fields and constructor parameters should have descriptive names so code that reads menu entry layout is self-explanatory.

MENUENTRYINFO is a small class that a menu entry stores in its Tag. Its constructor takes p_v, p_f, p_c and p_j and copies them into public fields v, f, c and j, which hold a Vector2 position, a float height, a Color and an eAlignHoriz. The menu entry code reads them as pInfo.c, pInfo.f, pInfo.v and pInfo.j. At that call site only the assignment targets show which field means what. This fits a wider cleanup of the surrounding code, where hard-coded heights and paths are moving to GLOBALSETTINGS.

I rename the fields to vPos, fHeight, color and just, and rename the constructor parameters to match. I keep the public fields rather than turning them into properties because callers assign and read them directly and nothing needs encapsulation. The constructor's parameter order stays the same, so positional callers still compile. I still need to check for any named-argument calls, which would break. The menu entry's Tag reader has to switch to the new names. A build is the real test. A quick check that an entry tagged with MENUENTRYINFO keeps its color, height, position and alignment confirms nothing was swapped.